The popup manager mishandles partial cases. If a client registers with a dictionary that has an information id already known, registration stops at that key, and the client's later ids are never registered. On unregister, an unknown id aborts partway: some ids are removed, the rest stay, and the client's popup handler stays attached. Popup notifications are raised with delegate BeginInvoke, which may not work on every runtime, and handler exceptions disappear. Registration and unregistration should handle every id consistently, and handler failures should be logged.

In the registration loop, hitting an id that is already in _popupInformationIDsTranslationIDsDictionaries returns true right away. The remaining keys of the same client dictionary are silently dropped, while the caller is told everything went fine. Unregistration has the mirror problem. The first unknown id logs an error and returns false. By then earlier ids are already removed, later ids are still present, and client.PopupEvent still has client_PopupEvent attached. The manager is left half torn down and may keep reacting to a client that believes it has left.

For registration I skip the duplicate with continue and keep true as the return value, which matches the existing contract that a duplicate is not an error. For unregistration I also continue past an unknown id, but I record the failure in an allFound flag. Every other id still gets its masked-set cleanup and removal, and the handler is always detached. The method then returns allFound, so callers still learn that something was off without the state being left inconsistent.

For the popup event, Popup.BeginInvoke relies on asynchronous delegate invocation, which is unsupported on some runtimes. It also loses any exception unless EndInvoke is called. I copy Popup to a local so a concurrent unsubscribe cannot null it out, queue the call with ThreadPool.QueueUserWorkItem, and wrap it in a try/catch that logs through the diagnostics logger. The existing comment about asynchronous, unordered delivery still holds.

Tests should check three things. First, a dictionary with a duplicate first key still registers its later keys. Second, unregistering with one unknown id removes the rest, detaches the handler, and returns false. Third, a handler that throws results in a logged error, not a lost exception.